In the Excel export, chart value cells can only use a generic "currency" or "colored currency" number format. Reports need chart values shown specifically in Turkish lira, US dollar or euro, so the sheet matches the chosen currency instead of one fixed look. A chart set to any of these three currencies should export cells whose number format shows that currency. Plain numbers, percentages and counts should keep their current formats. The workbook should still open cleanly, with each cell pointing at the right style.

Right now `ChartCurrencies` holds `Currency` and `CurrencyColored`. `Formats` takes every `NumberFormatId` from `ReportExcelStyleSource.AllStyles()`, keeps ids from `FirstCurrencyFormatId` (167) up, removes duplicates and sorts them. `ChartValueCellStyle` counts on that order. The currency entries are the last ones, so the style index is the format's position times 6. With three ids, `Currency` lands on 6 and `CurrencyColored` on 12.

To support lira, dollar and euro, I am rebuilding the style source as one block per `ReportTextFormat`, in declaration order, followed by one block per chart currency starting at 167. The catch is that `ReportTextFormat.CurrencyTry` and the first chart currency both map to 167. One text format also falls back to 0. Removing duplicates and sorting would merge those blocks and shift every position. So `Formats` has to become the unfiltered sequence, in order, so that position matches the block layout exactly. Once the list includes non-currency ids, a threshold filter no longer makes sense, and I am dropping it too. With eight text formats plus three currencies there are eleven ids: `Try` gets (11-3+0)*6 = 48 and `Eur` gets 60. I am updating the comments to say this.

The fixed bases for percent (4), count as number (1) and the other non-currency formats (2) probably still point at the first block. I still need to check them against the new layout, along with the code that writes the styles part. A test should export a chart for each of the three currencies and confirm that the value cells' style resolves to the matching custom numFmt. It should also check that other text formats keep their style indices, and that reordering the enum would be caught.